The parameter of unlockCareerPart in GarageController is called nType, which tells a reader nothing. The value is really the number of finished tracks, which sets which career parts get unlocked. It should carry a name that says so, so the unlock logic reads clearly and is not misread as a kind or category.

Right now unlockCareerPart(string carName, int nType) reads the cached data and switches on nType. Case 2 unlocks part 0, and the comment above it says the counts 3 to 6 add more parts cumulatively. The comment already explains that the number is a finished-track count. The name nType suggests some enum-like category, so anyone reading the switch has to hunt for the comment to learn what the cases mean. I'm renaming the parameter to finishedTracks and updating the switch to match. Behaviour stays the same: every case, the readJson call and the write-back are untouched.

This is a private method and C# binds arguments by position, so callers need no change unless one uses a named argument nType. That is worth a quick search. The same cleanup is going into other files, such as num becoming completed in GetCompletedTracks and ecl becoming econ. A test would only need to confirm that each count from 2 to 6 still unlocks the same parts.